The segment closure letter prints the client's address block wrong. The client name and code, each address line, the city/pincode/country line and the new password run together instead of each starting on its own line. That makes the mailing block unreadable and unusable for printing or posting. Each of these fields should appear on a separate line, with the existing framing characters kept.

Inside the loop over lstsegmentclosure, the Data string for each client is built by appending, in order, the name and code, CADDRESS1, CADDRESS2, CADDRESS3, the combined CCITY, CPINCODE and CCOUNTRY line, and cnewpassword, which may already have been replaced with the generated pwd. Each piece ends with Seperator. Seperator is a field delimiter, so the whole block comes out as one long delimited run rather than stacked lines. The intent is a multi-line address block, so each segment has to end in a line break. lcCrlf already exists in this code for that purpose, and I will use it in place of Seperator at the end of every segment. I don't want to add a separate WritetoFile call per field, because that would change how Data flows to the writer and how lnPlineno is counted.

I will keep everything else in each segment as it is: the name padding of 35, the "|" framing and the comma-joined city line. Nearby report code is also moving from WritetoFile(lnSameLine, …) to WritetoFile(1, …). Where this Data gets written probably needs the same check, so that the block doesn't overprint an earlier line. A test should build Data for one client and check two things: that the six segments are split by lcCrlf, and that Seperator no longer appears at the segment boundaries.